ColorUtil.FromRGBText only understands "RGB(r,g,b)" strings. Text in the "RGBA(r,g,b,a)" form is mangled, or it falls back to white. It should parse both forms, so colors with alpha can be read from text instead of being silently lost.

Right now FromRGBText strips exactly four characters off the front, which assumes the prefix is "RGB(". On "RGBA(" that leaves the opening parenthesis in the text. It then splits on commas with a limit of 3, so a fourth component just stays glued to the third piece. Neither behaviour holds up for alpha. I'll cut everything up to and including the first '(' instead of a fixed count, so either prefix works without listing each one. I'll drop the split limit and accept either 3 or 4 parts. Anything else still returns Color.white, as it does now.

The rest of the method, which builds rgbColor from the parts, probably still reads only indices 0–2. It needs a look so that a fourth value actually sets alpha. If IndexOf('(') finds no parenthesis it returns -1, so nothing is removed from the front, and the string then likely fails the count check. Tests should pin down RGB and RGBA input, alpha getting through, and a five-part string returning white.